File service writes are being changed to rethrow errors instead of swallowing them. The HLA-loss settings loader must not start failing just because the encrypted write-back of an already-read config fails. Settings that were read successfully should still be returned, with the write failure logged.

This loader reads the config with FileService.ReadDecrypt and deserializes it into ApplicationSettingsHLALoss. It then writes the same content back with FileService.WriteEncrypt before returning, all inside one try block. The file service is moving from logging and swallowing write errors to logging and rethrowing them. WriteEncrypt probably follows that path, though I still need to confirm it. If it does, a failed write-back would land in the outer catch (Exception ex). A load that actually succeeded would then take whatever error path that catch uses, and the deserialized settings would be discarded.

I keep one outer try rather than restructuring the method. I give the write-back its own try/catch that calls Logging.Exception and then still returns settingsFromConfigFile. Read and deserialize failures still reach the outer handler as before. The ApplicationSettingsV3 loader has the same read-then-rewrite pattern and needs the same guard. A test should make WriteEncrypt throw after a good read and check that the settings are returned and the exception is logged.